A UiEngineException can be serialized and deserialized, for example when it crosses an AppDomain or process boundary. We need a test that proves its error code is still the same after such a round trip, so callers that branch on the code behave correctly.

The existing tests in CodesTests cover how UiEngineErrorCode values are built and mapped. An invalid value such as 76 throws ArgumentException, and engine codes map to UipServiceErrorCode values. Nothing yet checks that an exception keeps its ErrorCode once it is serialized. Exceptions that carry extra state are easy to get wrong here. If the serialization constructor or GetObjectData does not persist the code, the deserialized copy comes back with a default or wrong value, and nothing fails loudly.

I'll add a fact that builds a UiEngineException with UiEngineErrorCode.UipHostingError. It serializes the exception with BinaryFormatter into a MemoryStream, rewinds the stream, deserializes, and asserts that the copy's ErrorCode equals the original. I compare with == rather than Assert.Equal, which relies on the type's equality operator; that is worth a look. BinaryFormatter is obsolete on newer runtimes, so the test may need the target framework or compiler settings checked before it builds and runs.